The processor test in the farm suite (the coop panels plus UI_Processor) needs the item picker, UI_FilteredInventoryList, to open as a real panel. That panel has no registration in the shared World test helper, so a test that reaches it has nothing to show. I want the helper to be able to lay the picker out the way its prefab does: its cells, its quantity controls and its cost area. Then tests can drive item choosing through the real UI instead of stopping short of it. Other tests should be able to reuse the same setup.

The World helper already registers several panels, such as the on-screen keyboard, by building their prefab layout out of named children through RegisterPanel, Child and Contained. UI_FilteredInventoryList is not among them. A test that opens the processor and expects the player to choose an item has no picker to talk to, or gets one whose serialized fields are null. The farm test setup is already growing an event system because panels select into it, and the processor test needs the picker alongside the coop panels.

I'll add a registration method next to RegisterKeyboard rather than inline it in the test, the way the test does for the hotbar. The picker is a shared panel that other tests (shops, crafting) will probably reach too, so it belongs with the other reusable layouts. The method has to fill every reference the component might touch on open and on step. That covers cellsGrp holding a "cells" list with a ListBehaviourHandler and UI_List, and a source cell made of a button (with AltButtonJuice2, a ToolTipper and an "img" image) plus a "quant/txt" label. It also covers quantityGrp with the sprite, name, quantity text, a UI_LinearMeter whose meterImg is a "fill" image, and plus and minus buttons carrying AltButtonJuice2. Then come the on-screen and off-screen anchors used for tweening, listRoot, the cost group and its off-screen anchor, the commit and instructions text through Contained, and the costWarning object.

I'm less sure about the order of component additions. The UI_List has to exist before sourceItem is assigned, and the cell's children must be in place before the list clones it, so the cell is built fully before sourceItem is set. The meter's fill has to be attached right after the meter itself. Missing any single field will surface as a null reference deep in an open tween, so I'd rather over-fill than guess which ones are read. It still needs a look at UI_FilteredInventoryList to confirm nothing else, such as a scroll rect, is dereferenced.

Beyond this file, the processor test calls World.RegisterItemPicker before registering UI_Processor. The test should then pin down that choosing an input through the processor opens the picker and that a cell can be chosen and its quantity stepped without nulls.